In the preset settings, the reset-preset command does nothing: it is always enabled, but Execute ignores its parameter and changes nothing. Users who have edited a built-in preset need a way to restore that preset's original settings from the built-in catalogue. A preset the user created has no catalogue entry, so resetting it should leave it unchanged.

Today ResetPresetCommand's Execute has an empty body. CanExecute is always enabled, so the button looks active but does nothing. The file also carries several using directives it doesn't need, for the Common namespaces and System.Windows. My fix is to treat the parameter as a MediaPresetViewModel and load the defaults through settingsModule.LoadDefaultMediaFormatsAndSettings(). I then look up the preset with FindPresetByID on its ID and copy that model back into the existing view model with MediaPresetCommand.MediaPresetModelToViewModel, passing the defaults. Updating the existing view model in place, instead of swapping in a new object, keeps the preset's place and identity in its format's list.

If the parameter is null or not a preset, I skip the lookup. If the ID has no built-in match, which is the case for the user's own presets, FindPresetByID probably returns null, and then nothing changes. Tests should pin down three things: a modified built-in preset gets its catalogue values back, a user preset stays untouched, and a null parameter does not throw. I still need to confirm that MediaPresetModelToViewModel is accessible from here and does what its name suggests.